When the asset pack studio recovers a saved draft, it should reopen on the asset the user had selected. Today a draft records seven properties about that selection (kind, spell effect, terrain shape, terrain clutter, weather effect, legacy id and object class), and the asset is found again only if all seven match. We want the selection identified by kind and legacy id alone, with the same fallback to the first listed asset when nothing matches. Fewer stored keys means less to keep in sync and fewer needless fallbacks to the wrong asset.

RestoreAssetDraft reselects the asset by running FirstOrDefault over _pack.Assets and comparing Kind, SpellEffect, TerrainShape, TerrainClutter, WeatherEffect, LegacyId and ObjectClass against the state's Selected* fields. If none matches, it falls back to the first item in _assets. The recovery path inside Dispatcher.Invoke builds a fresh AssetPackDraft and copies every one of those Selected* fields across, along with SelectedPose. If any one of the five secondary fields drifts from the asset, for instance because it was not captured at the same moment as the pack, the match fails and the user lands on the first asset. I am narrowing the key to Kind and LegacyId, which is what identifies the selection.

I am dropping the five fields entirely rather than keeping them as a looser tie-breaker. They mainly describe the asset's properties, not its identity, and a tie-breaker would still need every capture site to fill them in. Both places in this file, the selection match and the draft rebuilt during recovery, have to change together. The AssetPackDraft type and the code that captures the selection when a draft is written probably set these properties too, and I still need to look at those. Otherwise stale assignments stay behind or the build breaks.

Edge cases: several assets can share a kind and legacy id. A recoloured copy of an asset keeps its source's properties and gets a new id and name, is marked independent, and takes recoloured frames and clips. In that case FirstOrDefault picks the earliest in pack order, and the extra fields would not have told such copies apart either. With no match, the fallback to the first listed asset is unchanged, and with an empty list the selection becomes null. A test should restore a draft whose selected kind and legacy id point to a non-first asset and check that this asset is reselected. It should also check that an unmatched legacy id falls back to the first asset, and that SelectedPose still comes through recovery.